When a company file is opened in ComptaPaye, the parts of the application that read shared values from BraleZo.Variables do not learn which company is loaded. They show no company name, or the wrong one. They should show the same current name and legal name (raison sociale) as ComptaPaye.

When the company row is read from Compta_DT_Soc, ComptaPaye fills its own fields, _nom_courant, _raison_sociale and the rest. Nothing passes them on. The connection setters in Class_var already hand their values to BraleZo.Utilisateur.Class_var, and they are about to do the same for BraleZo.Variables.Class_var. The company names have no such path, so a module that reads BraleZo.Variables sees empty strings. I'll add a small static holder, Class_societe, in BraleZo.Variables for the two names. I'll assign it right after _raison_sociale is read, next to where _nom_courant is already set. That way both values get updated every time the row is loaded.

I'm copying only the two names, not the whole object. That keeps the shared namespace from depending on the ComptaPaye type. One edge case: if the row is never read, the holder keeps its empty defaults. If another file is opened, the holder keeps the previous company's names until its row loads. A test should open two companies one after the other and check that both static fields match the second.